Turning the legend on does not give a usable legend yet. Nothing builds the legend's entries from the chart settings, and nothing works out its size or layout. What is wanted: for column and line charts, one entry per series, showing its name, colour and mark. For pie charts, one entry per category label, in the colour of that slice. The legend should be sized to its text in the configured legend font. A legend on the right should use a single column. A legend at the bottom should wrap into as many columns as fit the drawing area's width, so that the chart layout can leave it room.

The legend class already has fields for the item texts, colours and marks, the gaps, the mark size, the item size, the column and row counts, and the legend size. Nothing fills them from the chart settings, so the chart has nothing to draw and no size to reserve. I will add a constructor that takes the common chart settings and an optional list of category labels. With no labels, each series gives one entry: its Name, Color and MarkType. With labels, as for a pie chart, each label gives one entry coloured from the matching data point of the first series. The count is the smaller of the number of labels and DataPointsCount, so a label with no point is never indexed.

The size must be known before the plot area is laid out, so I cannot wait for the Graphics that drawing will receive. Instead I make a throwaway 1×1 bitmap, take a Graphics from it and measure every text with a ChartLabel in LegendFontFamily, LegendFontSize and LegendFontStyle. That way the measured size matches how Draw writes the items. Using MeasureString directly would be simpler, but it could disagree with ChartLabel's own Width and Height. I keep the largest width and the largest height, then dispose both the Graphics and the bitmap. The mark is a square as tall as the text. An item is the mark, a gap, then the widest text. The gaps are 5 each.

For a legend at the bottom, the column count is the draw area width minus one gap, divided by item width plus gap, truncated. It is then clamped to at least 1 and at most the item count, so a narrow area still gives one column and a few items do not leave empty columns. Any other position uses one column. Rows are the ceiling of items over columns. The legend size adds a gap around every cell, and legendRealSize starts equal to legendSize. With zero series, the item count is 0, the column count clamps to 1 and the row count is 0, which gives a legend only a gap tall. In pie mode, though, the constructor reads seriesArray[0] before anything else, so it would fail with no series. Probably the chart only builds the legend when data exists, but the caller needs a look.

Elsewhere, the chart has to call this constructor: with the pie settings' CategoryLabels for a pie chart and null otherwise. The file also needs `using System` and `using System.Collections`. The line chart is getting DoDrawData in the same round, and the axes are getting a shared tick-label measuring helper. The legend's measuring follows the same pattern as that helper.

Tests should cover a column chart drawn with the legend on, and a pie chart whose legend colours come from the data points. They should also pin down that the bottom layout never gives fewer than one column, nor more columns than items.